When a new download entry is saved in the CMS back office, the code that looks up the new record's id builds a whole table just to read one value. I want a lighter, consistent way to fetch that single id, so that custom fields are still saved against the right record and the code reads more simply.

After the insert into QH_Download succeeds, the code runs a "select top 1 id … order by id desc" filtered by ColumnID and Title through Bll1.GetDataTable. It passes an explicit OleDbParameter array, then checks the result for null or zero rows and converts the first cell to a string. DetailId then goes to SaveSelfField. Filling a DataTable for one scalar is heavy, and the null and empty checks are repeated boilerplate. Bll1.ReadDataReader appears to take the SQL plus OleDbParameters as separate arguments and return a string, so I switch to it and keep the same query and the same two parameters.

Edge cases need a look. I assume ReadDataReader returns an empty string when no row matches, as the old code did. I should confirm that before relying on it, because SaveSelfField would otherwise receive null. A test should insert an entry and check that SaveSelfField gets the newest id for that ColumnID and Title pair. It should also cover the no-match path.